When a Deski format action is opened in a single-page context with only one step, it is handled as an old-style single action. No writable delta object is created, so the page's settings have nowhere to be saved. Single-page actions should get a delta object even when they have one step, matching how multi-step sequences behave.

Right now, in the stand-alone branch, I build an ActionSequence from the request parameters. I create the dummy DeltaStore info object only when IsSingleAction() is false. A one-step sequence is treated as a legacy action that needs no changeable delta. The single-page context breaks that assumption. The page is one of a set shown together, so it needs the same writable delta even with one step. The simplest fix is to widen the existing condition so that a Context equal to "singlepage" also takes the delta-creation path. I'm keeping IsSingleAction() as it is, because other callers may rely on its current meaning. I'm writing the comparison as "singlepage".Equals(...) so a null Context just gives false.

The same check appears in the other format, destination and prompt pages, so each needs the identical condition to stay consistent. In the prompts code, the later UpdateDelta call should probably receive deltaStore rather than tempDeltaStore; I still need to look at that. A test should confirm that a single-step sequence with the "singlepage" context gets a DeltaStore object. It should also confirm that a single-step sequence in any other context still skips creating one.